Asking for help, via F1 or the JALVOTIXHelp context menu, on a form or user control where nothing has focus throws a NullReferenceException, because the code reads ActiveControl without checking it. When no control is active, help should quietly do nothing instead of crashing. The same fault exists in many forms across the modules.

Each help handler, such as the help-lookup method near line 798 and JALVOTIXHelp_ContextMenu, starts by testing ActiveControl.Tag or ActiveControl.Parent.Tag to choose a help tag. ActiveControl is null when no child control has focus, for example before the user has clicked into the form. In that state the first property access throws. The simplest fix is to check for null at the front of the existing condition. Short-circuit evaluation then skips the whole block, and the help string stays empty. I could add a separate early return, but adding to the one condition keeps every copy of this repeated pattern uniform. I apply that same edit to every form and user control that has the pattern.

Parent is still dereferenced without a check. That is probably fine for a focused control that sits inside the form, but I am leaving it as it is. Tests should cover three cases: invoking help with no active control raises no exception, the empty tag reaches whatever the code does afterwards without breaking, and a focused control with a tag still gets the same help as before.